The UDP game server and client use a short, unclear alias for the standard UDP socket type instead of its real name. That makes the networking code harder to read and search. Both should refer to the type by its usual .NET name, and behaviour should not change.

Right now the server declares `UdpC` as an alias for `System.Net.Sockets.UdpClient`. It types `udpServer` with that alias and constructs it as `new UdpC(listenPort)`. The client does the same for `udpClient`, built with `new UdpC(0)`, and also carries an `IPEndPoint` alias. The aliases add no disambiguation and no brevity worth having. Anyone reading `UdpC` has to look up what it is. I could make the alias consistent or fully qualify each use, but plain `UdpClient` through normal namespace imports is the most readable choice and matches the surrounding style, where `IPAddress` and `IPEndPoint` are already used bare.

Once the aliases are dropped, resolution depends on the normal using directives. I still need to check that the server file's top lines import `System.Net.Sockets`, and that both files import it and `System.Net`. Nothing else should change. The server still binds `listenPort`, and the client still binds an ephemeral port with 0. A compile of both files plus a quick connect round-trip should confirm this.